In the L4 fruit lesson, one jolt of the device should drop exactly one fruit. Today the device held still right after the jolt keeps dropping fruit, so a single shake can empty the tree. A test should lock this in.

In the accelerometer handler, a reading whose magnitude is 1 g or more calls dropFruits.dropFruit() and then sets _lastAceleration to Vector3.zero. The acceleration appears to be a change against the last reading. If so, zeroing it means the next frame counts the whole held reading as new, so it crosses the threshold again and keeps dropping fruit while the tilt is held. I'll keep the last reading and drop the reset, so only a fresh change counts as a jolt. The touch-drag path seems to have the same flaw: _lastTouchPos is never updated after each move, so distance builds up. I'll assign newPos to it right after computing distance.

In the round-1 test I'll send "tilt 0 -1", wait one second, and assert that si3.fruits.groundFruits holds exactly one fruit. That checks that one jolt drops one fruit and that the held tilt drops no more.